The player tests have no coverage of the level itself. That covers loading the bundled song, note scoring, the shield's angle and colour, the finish screen, and going back to the menu. The offline music list is also untested. Each test needs a short, shared way to get from a cold start into a running level without a server.

PlayerTest already offers Boot, Do, Screen, WaitFor and WaitForScreen, but nothing that chains them into a path into gameplay. Every new level or offline-list test would repeat the same steps: boot, wait for "There is no connection to server", accept the warning, open the music list, pick the first song, press play, then wait for the loading screen to go. I am adding three small protected helpers. OpenMusicListOffline reaches the list. PlaySelected starts the first listed song and returns the Level. PlayBundledSong combines the two. I keep PlaySelected separate because a test that returns to the menu has to start a song again from an already open list, without booting a second time.

The readiness condition matters. Level.GetInstance() can exist while "LoadingLevelScreen/Canvas" is still on screen, so PlaySelected waits on both, under WaitFor's default 20-second limit. Tests that need to watch the loading screen itself should click the buttons directly instead of using PlaySelected. One offline-list test adds songs to GameFolder after Boot, so OpenMusicListOffline calling Boot again probably has to leave those songs in place; I still need to check that.